In the succubus mid-boss, the field that tracks the health fraction at which the next damage burst fires has a name that says nothing about what it holds. Give it a descriptive name so the burst logic reads clearly. This is part of a wider naming cleanup, and gameplay must stay exactly as it is.

The field nerferhp starts at 0.75f. The hit handler sets healthPercent to health / maxHealth. If healthPercent is below the field and health is still above zero, it lowers the field by 0.25f, switches actionState to SHOOTING and plays the "shoot" animation. The doc comment already says what the field means: the next threshold, with bursts below 75%, 50% and 25%. The name is the only thing hiding that. I'll call it nextBurstThreshold, which matches the comment, and rename it in place rather than pull the logic into a helper. The other unclear names in this cleanup are handled the same way.

This is a pure rename, so the initial value, the strict less-than, the health > 0 guard and the single-threshold-per-hit behaviour all stay as they are. The field is private, so only its uses in this class need updating. A test should pin down that bursts still fire only on crossing 0.75, 0.5 and 0.25, and that a killing hit does not start a burst.